The elevator controller screens are hard to read and maintain because of misspelled or cryptic local names, such as `ipaddresParts`, `ilc`, `lc` and `lifSocket`, and a dialog variable called `viewModel` that is actually a window. The weekday checks for elevator time zones also wrap plain comparisons in redundant `? true : false` expressions. I want this code tidied so that each name says what it holds and the boolean logic reads directly. This is a readability pass only: nothing users see, and nothing sent to the controllers, may change.

Today the controller setup loop splits each elevator controller's `IpAddress` on dots into `ipaddresParts` and builds an `IPEndPoint` from the four bytes. The floor-loading loop finds the matching socket in `IElevatorControllers` as `ilc` and the stored controller record as `lc`. It then uses `lc.Enabled` and `lc.isConnected` to decide the floor tile's opacity. `TimeZones_Click` looks up `lifSocket` and opens an `ElevatorTimeZoneWindow` held in a variable named `viewModel`. The schedule upload masks `SelectedDays` with each `SelectedDay` flag, compares the result to that flag, and then turns the already-boolean result into a boolean again with `? true : false`.

None of this is wrong at runtime. The problem is that the names hide intent. `ilc` and `lc` are easy to confuse, even though one is a socket and the other is the persisted controller record, and the opacity check depends on using the right one. `viewModel` suggests an MVVM object where there is only a dialog. The misspellings make the code hard to search. The ternaries add noise to a fourteen-line argument list that is already long.

I will rename locally instead of restructuring. I choose `ipAddressParts`, `socket` and `liftController` for the floor loop, `liftSocket`, and `timeZoneWindow`. Each name matches what the object is, and `liftController` fits the naming the events screen uses for the same lookup. The code also suggests deeper work, such as pulling the repeated day-flag test into a helper, or replacing the manual byte parsing with `IPAddress.Parse`. I am leaving those alone. Parsing changes how malformed addresses fail: today `Convert.ToByte` throws on a bad octet. A helper would touch the call signature of `AddElevatorAccessSchedule`'s argument list. I want this pass to be provably behaviour-neutral. For the day flags I only drop the `? true : false`. The expression `(x & f) == f` is already a bool, so the value passed is identical.

On edge cases, the renames are confined to method-local scope, so the main risk is a collision with another `socket` or `liftController` already in scope in those methods. The compiler will catch that, but I still need to build to confirm. The null checks keep the same structure: `socket != null` and then `liftController != null` still guard the floor control creation. In `TimeZones_Click`, `lift.LiftControllerID` is still read before the `lift != null` test. The renaming does not touch that ordering, and it deserves a separate look rather than being folded silently into a cleanup.

The sibling screens need the same treatment so the elevator code reads consistently. The time zone editor's `j1` counter becomes a position, its day bitmask uses the named `SelectedDay` values instead of literal 1 to 128, and the list screen's `test2` becomes `descriptions` and sheds the same ternaries. The events screen's `lifterController` becomes `liftController`. The door controller edit handler's `_ac` and `_db` become `socket` and `controller`. The area menu's `SelectedIndex <= 0 ? false : true` becomes `SelectedIndex > 0`, which is the exact negation.

Because behaviour must not move, a test should pin down the day mapping on both sides. For example, a zone whose `SelectedDays` holds Monday through Friday should send true for those five days and false for Saturday, Sunday and Holiday to `AddElevatorAccessSchedule`. Decoding that bitmask on the list screen should tick the same boxes. A check that a controller with address parts building the same `IPEndPoint` still registers its socket, and that floor opacity still follows `Enabled` and `isConnected`, covers the renamed paths.